The style DTO classes in AutoIo.Styles, such as CellItem, ListEditor and CheckEditor, use single-letter field names like f, g, h, i and j. That makes the schema mappings and the code that builds these objects hard to read and easy to get wrong. The fields should have descriptive names that match their JSON keys, and serialization should produce exactly the same output as before.

Today MapCellItemProperties binds CellItem.f to "style", g to "spanWidth", h to "spanHeight", i to "isSpan" and j to "span". The only link between a field and its meaning is the JsonName string or the summary comment. The code that fills a CellItem from a merged cell reads even worse: it assigns cssStyle.i, .g, .h and .j from com.g, com.h, com.i and com.j, and the two sets of letters line up differently, so a swapped spanWidth/spanHeight would be easy to miss. I'm renaming each field to the PascalCase form of its JSON name, so f becomes Style, g SpanWidth, h SpanHeight, i IsSpan and j Span.

I'm not adding attributes or reflection-based naming. The explicit JsonName calls stay exactly as they are, so the wire format can't drift even if a field name changes. The lambdas in MapCellItemProperties, the assignments in the merge code, and the other DTOs (ListEditor, CheckEditor, ComboEditor, TypeNameOnly) all switch to the new names at the same time. SpanRange still uses letter fields here (g, h), and whether it should be renamed needs a separate look. A round-trip test should serialize a merged cell and compare the JSON keys and values with the current output, paying particular attention to spanWidth versus spanHeight.